The game tests end with a bare check that the engine's error list is empty. When that fails, the report says little about what went wrong, and the same check is copied into every test. I want one shared end-of-test error check that every test uses and that reports failures clearly. Separately, the map test that unlocks levels claims the listing order is decided by sort keys. That claim should go, so the test pins only the unlocking rules: a record opens the next level, a music pickup alone does not, and the cheat opens them all.

Nearly every test across the map, menu, door, platform, music, sound, effect and other suites finishes with Assert.Empty(Engine.errors). That is one idea written out dozens of times, and a failure probably prints the raw collection rather than a readable list of logged errors. I'll add AssertNoErrors() to GameTest and call it everywhere instead. Then the failure message, and any later tightening of what counts as an error, live in one place. The base class is the natural home, since all these suites already derive from it. In this file, all three tests switch over. While in the menu tests, I'll also make the pop-up check direct: assert that InputManager.blocked and GameManager.i.clockPaused are both set, instead of watching a robot stand still for a second, and check that the input vector reads zero while the pop-up holds the level.

The map test LevelsOpenInSortOrderOnlyAfterARecordAndTheCheatOpensThemAll calls MenuWithLevels("Level 3", "Level 2", "Level 4") and says the sort keys decide which level opens which. Sort order isn't something I want this test to pin, so I'll list the levels in plain order, drop that comment, and rename the test LevelsOpenOnlyAfterARecordAndTheCheatOpensThemAll. It still has to show three things. A full record on Baked 1 unlocks Level 2. SetJustMusicForLevel on Baked 2 leaves Level 3 locked. The cheat key sequence plays ButtonClick and unlocks Level 3.